The decoration renderer builds its small grass, post, pole and flag meshes with its own triangle and box helpers, copies of the mesh helpers the terrain renderer already has. The two copies can drift apart. Decorations should use the one shared set of primitives so that geometry is built the same way everywhere.

TerrainRenderer already has AddMeshTriangle, which adds three vertices to a SurfaceTool. It also has AddMeshBox, which builds an axis-aligned box around a centre and turns it about the vertical axis by an optional yaw. Both are private static, so TerrainDecorationRenderer, a separate class, cannot call them. That is probably why it has its own AddTriangle and AddBox, which do the same job. Instead of moving the helpers into a new shared utility class, the smallest step is to widen both to internal. The decoration code can then call TerrainRenderer.AddMeshTriangle and TerrainRenderer.AddMeshBox directly, and nothing outside the assembly can reach them.

Every call site in the decoration renderer has to be switched: the grass blades, the post with its cap, the crossbar pole and its insulators, and the flag pole with its flag. I still need to check that the winding order and box faces of the local copies match the shared ones. If they differ, normals after GenerateNormals could flip. Once nothing calls the local copies, they should be deleted. A test should build these decoration meshes and check that their vertex counts and bounds stay the same.